When a text value exported to DBF encodes to more bytes than its character field can hold, the record comes out too long or the wrong width, and the file no longer lines up. Long values should be cut to the field's declared width so every record keeps its size.

In the 0x43 (character) branch, the value is encoded with the exporter's CurrEncoding and then copied into buff. The width used does not follow the field. If the encoded bytes exceed 254, a fresh 254-byte buffer replaces buff. If they are longer than buff but at most 254, buff is reallocated to the data's length. Either way, the written value can be wider than the field's own length, which probably shifts every following field and record. buff is probably already sized to the field length, which is at most 254. So the fix is to drop both reallocations and copy only Math.Min(data.Length, buff.Length) bytes into the existing buffer. I still need to confirm how buff is allocated and what fills any unused tail.

Edge cases:
- Values shorter than the field keep whatever buff holds after their bytes.
- With multibyte encodings, the cut can split a character. I accept that for now, since the field width is a hard byte limit.

A test should export a value longer than a narrow character field and check two things: the stored bytes equal the field width, and the record length is unchanged. A short value should still be written exactly.